The test arena has no easy way to set up HUD messaging or a working gun. To test on-screen messages, a test has to wire the message machine, its prefab and its target canvas by hand, and then dig out the text it displays. To test targeting, it has to hand-build a projectile with its sound, muzzle flash, impact and layer mask, plus a shooter with a muzzle point. The arena helpers should make both of these one call each, so that upcoming HUD and targeting tests stay short and readable.

The arena helper class already builds actors through Hero, Orc and Make, and there is a Transform-level Child helper. New tests for the health meter, round timer, targeting reticle and NPC hand-holding need to hang named children off GameObjects, Canvases and other components, and some of them need a shooting sub. Right now every test would rebuild that wiring itself. First I'm adding a GameObject overload of Child that forwards to the transform version, so calls like hud.Child("Reticle") read the same whatever the receiver is.

For messages, I build a "Message" prefab with TextMeshProUGUI and OnScreenMessage components. Inside Engine.Build I create a "Hud" canvas and put an OSMMachine on it, with OSMPrefab set to that prefab and targetCanvas set to the same canvas. Then I return the canvas. Shown reads back all TextMeshProUGUI texts under it, so assertions can compare string arrays instead of walking the hierarchy.

For shooting, Shell builds a BranoTia.Projectile prefab. Its audioEffect is a OneShotAudio using the existing Sounds() playlist, and it gets stub "Flash" and "Impact" prefabs with layerMask 1. The targeting test's drone and HUD sit on layer mask 1 as well. Gun puts a WeaponShooter on a "Gun" child of any component, points its muzzle at a "Muzzle" child placed at the given position, and takes an optional PlayerManager for playerHandler, defaulting to null. I'm keeping these as extension helpers on Component and GameObject, not inside Make, because the sub is a Player and not a LucidActor. A test should confirm that tapping a hot reticle fires and the drone loses health.